In the lazy lookup that maps underline-case data names to UpgradeType values, the enum values sit in a local called data2. That name tells a reader nothing and makes the loop harder to follow. It should get a descriptive name, with no change in behaviour.

When upgradeTypesByDataName is null, the code builds it by getting all values of UpgradeType from Enum.GetValues into data2. It then walks that array by index, takes each name, converts it with Utils.ToUnderlineCase, and adds the name and value to the dictionary. The logic is fine. The problem is the name data2: it says nothing about what the variable holds, and the "2" hints at some other "data" that isn't there, which is confusing.

I'm renaming it to upgradeTypes and updating the Length check and the GetValue call to match. I'm not switching to foreach or a typed cast here. That would mix a restructure into a readability fix, and a pure rename cannot change behaviour. The variable is local, so nothing else needs updating. No new test is needed, though a check that each data name resolves to its UpgradeType would cover it.